The xlsx package writer and the classes around it have short, opaque names such as abv and aoz. Their doc comments then point at these meaningless names too. This makes the save path hard to read and maintain. The classes need descriptive names that say what each one does.

The static class abv carries the xlsx/xlsm/xltx save that Workbook.Save uses. The sheet-data serializer aoz writes the sheetData element. The name abv says nothing about its job. The summary on abv's cell-writing section explains the JSON form by pointing at "aoz", so the comment is no clearer than the name. I am renaming abv to XlsxPackageWriter. Because aoz becomes SheetDataPart in its own file, that comment has to name SheetDataPart, or it will point at a type that no longer exists.

This is a pure rename. Method names such as a(...) stay as they are, so the public entry point does not move. Every caller of abv needs a look and must be updated. That probably includes the Workbook save path. The same goes for the other renamed parts that WorksheetPart registers. No behaviour changes. A test only needs to show that the project builds and that saving a workbook as xlsx and xlsm gives the same output as before.